When a sheet-metal part whose plate has a hole is exported as .stl, the mesh is open at the hole. Nothing closes the gap between the hole's edge on one face and its edge on the other, so the exported solid is not watertight. The hole should get a proper wall that faces into the hole and joins the two faces, so the export is a closed solid.

Right now the geometry builder adds the plate's faces and a side surface along each curve of the outer contour, all tagged with ObjectName. It adds nothing for the contours in IntContour of type Hole or Cutout. In the STL, the edges round a hole therefore belong to one facet only. The fix is to walk each hole's CompositeCurve.CurveList, clone each curve, translate the clone by vDepth, and build a ruled surface between the curve and its copy. The wall's normal has to point into the hole. Ruled surfaces take their normal from the order of their two curves, so I work out the winding of the hole's points against vDepth with a summed cross product. If the winding is counter-clockwise I pass the top curve first, otherwise the bottom one first. Colour and EntityData match the outer side faces.

The walls must have Selectable set to false. If they were pickable, the delete mode would pick a wall instead of the face round the hole, and the hole mode would too. With the walls left unpicked, both modes still reach the face. A degenerate contour with fewer than three points sums to zero and takes the clockwise order, which is harmless. The J29 test should add a circular hole to the plate. It should then assert that no facet of the plate's faces covers the hole's centre, and that every facet edge is shared by at least two facets, so the mesh is closed at the hole too.